The build-structure manager no longer lines up with the current creature-job and item-status vocabulary. When an NPC is sent away from a structure, the go-to-terrain-block job is built with command and reason values that the rest of the code has stopped using. The quest check on items dropped from replaced build components also compares against an outdated controller-type name. Both should follow the same conventions as the other job and item code, so the project builds and NPCs move and report quest items the same way everywhere.

When an NPC has to leave a structure, the manager builds its go-to-terrain-block job from the creature's combat state. It picks GO_TO_TB_CONTROL in combat and GO_TO_TB_FORCE otherwise, and passes REASON_NONE. Elsewhere the same decision now resolves to COMMAND_TYPE.WATCH in combat and COMMAND_TYPE.NORMAL otherwise: in Creature, in NpcJobCombatRange, and in the jump start and finish messages of CreatureStaticPositionController. I'll use that same pair here so a creature in combat gets the same command type whichever path sends it. The fourth argument becomes the default NPC job type, cast to byte. NpcJobCombatRange passes a literal 0 in that slot, so I should check that JOBTYPE_NPC.DEFAULT really means the same value.

The item-spawn check after a build component is replaced compares RelatedControllerType with ItemUnitResource.StatusX.RELATEDCONTROLLER_TYPE.AI_QUEST. That moves to ItemFunctions.ITEM_RELATEDCONTROLLER_TYPE.AIQUEST_CONTROLLER, cast to byte like the field. I pick the controller value rather than AIQUEST_ITEM because the branch that follows looks up an AIQuestController by RelatedControllerTypeID. AIQuestItemIconLink uses AIQUEST_ITEM because there the ID refers to the quest item.

CheckTerrainJobReplaceBuildComponentItemSpawn guards with !(t as TerrainJobReplaceBuildComponent). That only makes sense if the type has an implicit bool conversion, so I'll make it a plain `is` test. A null t still returns early. If TerrainJobBase turns out to be a Unity object, `is` would stop treating a destroyed job as false; I'll check what it derives from. Tests should confirm that a creature in combat sent away from a structure gets WATCH, and one out of combat gets NORMAL. They should also confirm that an item tied to an AI quest controller still reaches its controller when its component is replaced.